The personal message window can throw a null reference in two places. One is when it first opens, before the append-message label has been looked up. The other is when a message row is clicked and no message data exists for that index. The window should open cleanly and ignore clicks on missing messages rather than erroring, so the mail screen keeps working.

The start-up method records the original local position and pivot of m_AppendMsg so they can be restored later. It also resets m_bCurLastOne and m_bLoadIconDown. But m_AppendMsg is only assigned in the later initialisation block, through transform.Find on "Panel/wnd_Detail/uiRootMin/appendMsg". If the start-up runs first, it reads a field that has not been set yet, probably null. I am moving the two captures to just after m_AppendMsg is found, so they always read the real label. I could guard them with a null check where they are now, but then the original values would never be recorded. Capturing them right where the label becomes available is the correct place. Anything that restores these values probably runs after initialisation, but that still needs a look.

In the click handler, GetMessageByIndex on the active label can return null, for example when the index is stale. The handler then dereferences data.m_SenderID when comparing it with the main role's user id. Returning early on null matches the early return already just above it. A test should open the window without an error, and clicking an index with no message should do nothing.